Two widely used types carry names that say nothing about what they are. One is the drawing-layer class nested in FTComponent.ComponentGraphics (written as _c1a8_). The other is the generic component collection on FTCircuit (written as _c15b_). This makes DXF export, the triconnector helpers and clipboard paste hard to read and maintain. The types should have descriptive names, and behaviour should not change.

Today GraphSizeDXF takes a FTComponent.ComponentGraphics._c1a8_.DrawOptions, and when it gets null it builds a default with all seven flags true. The static _f3212_ takes a _c15b_<FTComponent>. Neither name tells a reader that one is a graphics layer holding draw options and shapes (_s2d_), and the other is a list of components. I want to rename them to GraphicsLayer and ComponentList. This is a pure rename: the null default, the seven-true DrawOptions, the temp-file handling and the null check in _f3212_ all stay the same.

A rename only helps if every reference moves together. That includes the triconnector arrow helper's List of _s2d_, the layer field and the FindLineEnd and IsOnBus signatures, the Paste loop over XMLReadClipboardComponents, and ExportDxf. Any reference I miss is a compile error, so the build itself catches most gaps. Reflection or serialized type names may need a separate check. For tests, existing DXF export and paste behaviour should produce identical output.